When a purchase return is saved against an original purchase receipt, a return line whose quantity exceeds what is still left to return on the original line is dropped silently. The save still goes through, and the return bill and the original's returned quantity no longer match. The save should instead stop and tell the user that the returned quantity cannot exceed the original receipt's quantity.

Today the code in PassVchBuyBack runs a guarded UPDATE on BuyBill for each return line that references an original line. It adds @qty to BackQty only when ISNULL(Qty,0)-ISNULL(BackQty,0) is at least @qty, and it runs through ExecuteNonQuerySQL, ignoring the result. When the guard fails, no row is touched and nothing signals it, so the over-return is lost. The guard is correct. What is missing is a check of whether it matched. An "update nothing" result is indistinguishable from success, and that same silence hides a wrong oldBillNumberId or oldId.

I would rather not rely on ExecuteNonQuerySQL returning an affected-row count, because I'm not certain the helper exposes one reliably. Instead I append a SELECT that returns a row only when @@ROWCOUNT>0, read it with SelectFirstRow, and call VchUtils.CheckError when that comes back null. The message says the return quantity cannot exceed the original receipt's quantity. I still need to confirm that CheckError throws, so the surrounding save rolls back the earlier lines' updates. Tests should pin down several cases: a return exactly equal to the remaining quantity succeeds, one unit over fails with the message, and repeated partial returns that together exceed Qty fail on the last one.